Choosing exit from the menu while a background card slot read is still waiting for its reply can send the close-session request too early. The two replies then get read as one. Exit should let the pending read finish first, then close the session cleanly.

Stop() cancels the token and returns at once. Start() throws away the task from Task.Run(() => Work(token)), so nothing waits for a pass of Work that is already in progress. If that pass has just sent a card slot read (0x22 0xF9 0x30), the exit path goes on to send the close-session request. Both replies can then arrive back to back and be parsed as a single reply. Cancelling the token cannot stop a request that is already in flight. So I keep the task in a field and have Stop() wait for it. I take and clear the task under _lock but wait outside it, because Work probably takes _lock itself and waiting inside would deadlock. If Start was never called, the task is null and Stop stays a no-op. I still need to check that Stop is never called from inside Work, since the wait would then hang.

The test uses the adapter intercept to hold the first card slot read for 500 ms. It waits until that hold has begun, then selects menu 4. It then asserts that the held read had finished by the time the exit choice returned, that the app exits, and that close-session was sent.